The game's automated tests only cover starting a level, building towers and a few early effects. Most of what a player does after that has no coverage: the tower panel with its targeting, upgrade and sale buttons; losing health at the exit and losing a level; winning, saving the score and unlocking the next level; speed, pause and the options menu; exit-and-save with Continue; rewarded videos; on-screen layout; and whether each of the ten levels loads at all. I want end-to-end tests for these flows so that regressions in the game's behaviour are caught before release.

The test class already drives the game through a scripted player. Level(n) starts a level, Built(...) places a tower, and the Play object accepts commands such as "click Name", "key Escape" and "frames N". It also offers Until(condition, limit) plus queries like Text, Count, Sprite, Find and Get, along with access to Engine, Data, the prefs file and captured output. The existing tests stop at building towers and checking early money. Everything past that point is untested, and the game logic in those later flows is the part most likely to break quietly. No code in the game needs to change. The work is all in this file, using the harness as it already exists.

I want one test per player-visible flow, not a single long scenario, so that a failure points at one feature. I'll lean on the harness's own helpers: Tower() and Units() to reach live objects, Spots to build on every spot, Host.CurrentScene for scene changes, UnityAdsHelper.SetReady to make a video available, and Play.Progress to seed a save. I should confirm that each of these behaves the way I'm assuming. The alternative is to poke engine fields directly. That would skip the click routing and label updates, and those are exactly what should be pinned.

The expected values follow from the economy visible in the existing setup. A level starts at 100$ and a Minigun costs 20, so an upgrade for another 20 leaves "60$". Selling returns 14, which is seventy percent of 20, giving "94$". The panel text must match character for character, including the "Seil 14 $" spelling the game currently shows. For the upgrade, I'll check that UpgradeStage is still 0 after 60 frames. Then I wait for isUpgrade to reach 0 and assert stage 1, PowerCurrent 22.4 and FireRadius 528. For targeting, Strong, Weak and Nearest map to typeSearchTarget values 2, 3 and 1.

Timing is the main edge case. Waves and upgrades run across many frames, so I use Until with explicit limits. The win and loss runs are long and get a limit of 60000, while the upgrade wait gets 400. Where a scene switch has to settle before a label can be read, I add "frames 1" or "frames 2". For the loss test, I wait until health drops below 20 and check that the label matches the engine. Then I wait for isEndLevel and expect "Health 0", the options open, no enemies left, and a GameOver analytics line in the output. For the win test, I build on every spot and check several things: the score is stored, health is 20, currentlevel is 2, the prefs file contains the level-start key, the level-select high score label, and a Victory analytics line. The pause check compares a unit's centerFloat before and after 30 frames. The speed button switches Time.fixedDeltaTime between 0.02 and 0.04.

Continue needs care. I capture money, health, wave and the count of living units after exiting with save. Then I leave to level select, press Continue, and expect the restored level to be paused with all of those values matching, one tower, and upgrade stage 0. For rewarded videos, the buttons only appear when a video is ready. The layout test therefore first asserts that ButtonGetMoney cannot be found, which currently surfaces as ArgumentOutOfRangeException, and then checks its position after making a video ready. With a video ready, the money button gives +50 and keeps the options open, and the health button gives +5 and closes them.

Last, a theory over levels 1 through 10 checks that each scene loads under its expected name and that the wave label reads "Wave 1/" plus CountWaves. It also checks that the first wave spawns an enemy within 400 frames, which catches broken level data.